Two button handlers that open the "go pro" popup and the "activate full version" popup store the new popup in a local variable named objPrevLoadIssue. The name looks copied from an unrelated "previous load issue" popup. It misleads anyone who reads or maintains these handlers. The local names should say which popup they hold. Behaviour must not change.

Each handler first pops any open popup through PopupNavigation.Instance.PopAsync. It then creates either a GoProVersionPage or an ActivateFullVersionPopup and gives it a ScaleAnimation that comes in from the right and goes out to the left. It pushes the popup with PushAsync and re-enables the sending Button. In both handlers the local is called objPrevLoadIssue, which has nothing to do with the type it holds. The name was probably carried over from another handler. I am renaming the locals to goProPage and activatePopup so each one names its popup. The alternative would be a shared helper that builds the animation and pushes the popup. That would remove the repeated ScaleAnimation setup, but it is a bigger structural change than this readability fix calls for.

The rename covers only local variables. Types, the fromMenu = false assignment, the animation options and the order of awaits all stay exactly as they are. No public surface changes, so no callers need updating. Other handlers in the project probably use the same stale name and are worth a look, but this change is limited to these two. Tests need no new assertions. A build, plus a quick manual check that both buttons still open their popups with the same animation, is enough.